The login flow's request code is noisier than it needs to be. In each coroutine that posts to the service, the upload and download handlers are wrapped in explicit casts to their base types, though the property accepts the concrete handler directly. Separately, LoadNextScene hard-codes the game type ID as the literal 40 right after selecting the G100D game type, so the two values can drift apart without anyone noticing. I want the login script tidied so the handler setup reads plainly and the request's game type ID is always taken from the selected game type. Runtime behaviour should not change.

Four coroutines in LoginScript build a UnityWebRequest the same way. Each sets a certificateHandler, a timeout from Static_ServiceVariable, assigns an UploadHandlerRaw over the serialized bytes and a DownloadHandlerBuffer, sets the content header, then yields on SendWebRequest. The handler assignments carry casts like (UploadHandler) and (DownloadHandler). These do nothing: UploadHandlerRaw derives from UploadHandler and DownloadHandlerBuffer from DownloadHandler, so the implicit reference conversion already applies. The casts just make the reader stop and wonder whether something unusual is going on.

I'll drop the casts in all four places and leave everything else in those blocks alone, including the order. In one coroutine the download handler is set before the upload handler. The two assignments are independent, so I won't reorder them to match the others. Keeping this change cast-only makes it easy to check. The same tidy-up is going into HorseRace, where (float) casts on StartPosition, FinishPosition and a Random.Range result go away. The key point there is the Random.Range(-250, -350) call. It keeps its integer arguments, so it still resolves to the int overload, and the result then converts implicitly to float. Behaviour stays the same, and the comment there still describes it correctly.

The LoadNextScene change matters more. It sets Static_RuntimeVariable.SelectedGameType to GameType.G100D and then writes 40 into Common_Request.GameTypeID. That number is a hidden copy of the enum's meaning. If the enum is renumbered, or someone copies this method for another game type and forgets the literal, the server gets an ID that doesn't match the selected game. Writing (int)GameType.G100D ties the two together at compile time. I'll keep SelectedGameType and the explicit enum reference rather than reading back from SelectedGameType. The method already names G100D twice, once for the scene name too, so spelling it out is the clearest option.

The condition for this refactor to be behaviour-neutral is that GameType.G100D's underlying value is really 40. I have to check the enum definition before relying on it. If its value is different, the cast changes what the server receives, and the enum itself needs fixing, or the mismatch needs flagging, before this goes in. It's also worth searching for other places that assign GameTypeID from a literal, since they probably share the same problem.

There isn't much to test in the cast removal beyond the fact that it compiles and a login request still round-trips. For LoadNextScene, a small check should pin down that after the call, Common_Request.GameTypeID equals (int)SelectedGameType and equals 40. That way a future renumbering fails loudly instead of silently sending a different ID.